Across the client, arrival/departure direction is spelled several different ways (Italian words, mixed-case names, a separate "none" value), and some label, travel and document states use names of their own too. These no longer line up with the shared direction and state codes the rest of the system uses. Every screen should use that single set of codes, so that loads, label scans and travel checks send the values the backend expects and the client builds cleanly.

In this presenter, ActionGetArrivals sets CurArrDep to the arrivi member and ActionGetDepartures sets it to partenze. The label-scan path only calls Interactor.GetTravelByLabel when a list is loaded and CurArrDep is not none. The invalid-travel message picks "scarico" for arrivals and "carico" otherwise. None of these members belong to the shared codes any more, so I am moving each one to its counterpart: ARR, DEP, and NULL for the unset sentinel. I could put a local alias or mapping layer in front of the old names, but CurArrDep goes straight to the interactor, so one shared set of values is simpler and leaves no second place to keep in sync.

The sentinel is the delicate part. The NULL check has to keep stopping a scan before any direction is chosen, and the message condition must still treat only arrivals as "scarico". The same rename is needed in other places. The list binder's static mode and its title and counter checks need it, and so do the travel page fallback (which also falls back to arrivals) and the label-state comparisons. The travel-state filter changes more than a name: "to do" now covers both the to-confirm and in-progress states. Where CurArrDep is first initialised probably still needs a look. Tests should check that an arrival load sends ARR and a departure load sends DEP, that a scan does nothing while the direction is NULL, and that the error text reads "scarico" for arrivals.